When Win8Reducer removes a component from a mounted image, some of the matching files stay behind. This happens with the winsxs manifests, the timedate files and their SysWOW64 copies, and the same in the other removal routines. The deletion step only takes files that have the archive attribute set. Files without it, such as manifests and system files serviced without that flag, survive the run. The image is then left half-reduced, with orphaned manifests and binaries. Every file the search matches should be deleted, whatever its attributes.

Each removal step builds a cmd /C line and hands it to Remove_Process. A FOR /F loop walks the output of WHERE /r, which searches a folder under WR8_MountFolder. In this file that means Windows\winsxs\Manifests, searched twice with a pattern that has a wildcard on both sides. It also means a prefix-only "timedate*" search in one folder and the same search in Windows\SysWOW64. For every path it finds, the loop runs SetACL twice, once to give ownership to Administrators (S-1-5-32-544) and once to grant full control. It then runs DEL /F /Q /A:A on the path.

The trouble is the attribute filter. /A:A tells DEL to act only on files whose archive bit is set, and any other matched file is quietly skipped. The ownership and ACL work has already been done on those files, so the loop does everything except the delete. Whether a file has the archive bit depends on how it was laid down in the image, not on whether it belongs to the component. So the filter has nothing to do with what the step is meant to do, and the comments even state that non-archive files are left alone.

I could drop /A entirely, but then DEL ignores hidden and system files, and many winsxs and System32 files carry exactly those attributes. I could use /A:-A, but that flips the problem instead of fixing it. I could also clear attributes with ATTRIB before deleting, but that adds another command to every loop body. DEL /A with no attribute letter selects files regardless of their attributes. Together with /F, which already forces read-only files, that gives "delete whatever WHERE returned" with a two-character change, and the rest of each command string stays as it is. WHERE has already picked out the targets, so a second filter at DEL time adds nothing.

This widens what actually gets deleted. Before, the broad "*name*" patterns in the manifest searches were partly held back by the archive filter. Now every match goes, so I should check that each component_Removed value is specific enough not to catch unrelated manifests. The timedate searches keep their prefix-only pattern and still descend into subfolders such as the language-resource folders. If a folder such as SysWOW64 is missing, WHERE returns nothing and the loop body never runs, same as before. Hidden or system files would only be reached if WHERE lists them, which I believe it does, but that is worth confirming on a real mounted image.

The same DEL /F /Q /A:A string is copied across many removal routines: the Wordpad one with its winsxs manifest and Start Menu shortcut, the beep driver one under System32\Drivers, a FlashPlayerCPLApp one and others. Some are written as verbatim strings with doubled quotes and some with escaped quotes, so each has to be edited in its own syntax. The comments that explain /A:A need rewriting to say the delete now ignores attributes, so they don't describe the old filter. I'll search the whole project for "/A:A" to be sure no copy is missed.

A test should mount a scratch folder laid out like an image. It needs matching files with no archive bit, with hidden plus system, with read-only, and with archive set, and one or more files that do not match. After the step runs, every matching file should be gone and the non-matching ones untouched. It should also pin down that a prefix pattern like "timedate*" does not delete a file that only contains the name in the middle.